The battle status-effect icon code holds single-use temporary locals. One only carries an atlas sprite into the sprite table, and one only holds an image transform before its local position is set. They add noise without adding meaning. Remove these pass-through locals and keep behaviour exactly the same, in step with the cleanup of the other battle files.

In the sprite-loading loop, `atlas.GetSprite(spriteName)` goes into a local `sprite` and then straight into `_statusEffectSprites[i, j]`. In the loop that repositions `_enableStatusList`, `_image.transform` goes into a local named `transform`, used once to set `localPosition` from `_statusEffectImagePositions[i]`. Neither local is reused, checked for null, or given a clearer name than the expression it holds. The local `transform` probably also shadows the component's own `transform` property, which makes it a little confusing to read. I'll inline both so each assignment reads as one statement.

The evaluation order is unchanged and each expression is still evaluated once, so sprite lookup and icon layout behave the same. A null result from `GetSprite` is stored exactly as before. The related battle and status files are getting the same kind of inlining and renaming. No test is needed beyond checking that status icons still load and shift into the right slots when one is removed.